When the hero screen is open and the deck's hero is upgraded through the `@heroupgrade` chat command, the screen should take the new level quietly. It should not play the screen's own upgrade-result text or throw, and reopening the hero screen should show the raised upgrade.

The `@heroupgrade` command raises a deck hero's upgrade, and its reply reads like "deck heroes N +K". While the hero screen is shown, the hero list probably gets a push of the changed hero. That push seems to be handled like a reply to the screen's own upgrade request, so a result line lands in Text_Right, or the handler fails because no request is pending and an exception is written to the session output. I want the list push to refresh the data only. The result path should stay tied to an upgrade the screen itself started, so that upgrades made from outside don't trigger it.

The handler side changes in other files. The test opens the hero screen, records the current output length, and sends `@heroupgrade`, capturing the new +K from the reply. It then checks three things: Text_Right on the screen is empty, no "Exception" appears in the output after the recorded point, and reopening the screen shows `Upgrade " +K"`.